The installer's silent mode always exits with code 1, even after a successful install. Scripts and deployment tools that run it unattended therefore cannot tell success from failure. Silent runs should exit with 0 when installation fully succeeds and 1 otherwise.

Right now SilentMode builds a MainWindow and its view model and runs the installation steps. The finally block then calls Environment.Exit(1) no matter what happened, so a caller sees failure even after a clean run. The finally block itself is right, because it ensures the process never sits waiting for input after an exception. Only the hard-coded code is wrong. I'll keep the finally block and have it exit with a local variable that starts at 1. I set it to 0 only at the end of the try body, once the install has actually succeeded. That way exceptions, early returns and anything unexpected still report 1.

For success I use what the view model already exposes: vm.RegistrationSuccess must be Visible and vm.HasInstallationErrors must not be Visible. I still need to check that every failure path really sets HasInstallationErrors. The other edits in this batch help here. HasNewVersionAsync returns null with no connection, and the check-loop method stops at the no-connection page. In silent mode, exceptions no longer open a message box that would block. Tests should cover three cases: a full success exits 0, a plugin extraction failure exits 1, and an exception thrown inside SilentMode exits 1.